The reward queue code in RewardManager has names that mislead readers. The duplicate check that compares road-tail, gold and endless rewards calls every matched item "car", though none of them are cars. The test helper uses throwaway names like "tes" and "tes2". The peek method stores the head of the queue in a temporary variable before returning it, which adds nothing. Please make this code read clearly so the next person working on rewards isn't confused. Nothing about how rewards are queued, peeked or de-duplicated should change.

The peek method checks whether unlockSkins.Count is zero and returns null in that case. Otherwise it copies unlockSkins.First.Value into an object local and returns that local. The local does nothing, so returning First.Value directly gives the same result. The empty-queue guard still has to stay in front of it, because First is probably null on an empty LinkedList and reading its Value would throw.

In the containment loop, each type branch tests nodeValue and config with "is", casts both with "as", and compares their ids. The RoadTailConfig, GoldConfig and EndlessBReward branches all name the cast node "car", probably copied from a car branch elsewhere. Each one is scoped inside its own if-block, so I can give them type-fitting names: road, gold and reward. None of these names clash with anything else in those blocks. The partner variable "another" stays as it is. The EndlessBReward branch has to keep comparing the capital-case ID member, while the others compare id, so I'll only change the left-hand name and leave the member access alone. I'm choosing to rename rather than merge the branches into one generic id comparison, because the types expose differently named members, and merging would change structure when the goal is just clarity. In TestAddReward, tes and tes2 become roadTails and golds. It still enqueues index 0 of the road tails and index 1 of the golds, exactly as before.

All of these are local renames, so no other file should need to change. Behaviour stays the same: the same null return on an empty queue and the same contains/break flow. If anything is tested, it is only that peek returns null on an empty queue and the head otherwise, and that a duplicate of each config type is still detected by its id.